When a path walker reaches two consecutive path points at the same position, it stops and stays there, even though more points follow. It should pass over such duplicate points and keep moving along the rest of the path. At the final point it should still stop cleanly.

When the walker moves to the next segment, it sets m_from to the old m_to and computes m_to from m_path[m_index].GetPosition() plus m_offset. m_length is the distance between them. If that distance is at most float.Epsilon, m_length becomes float.MaxValue. This keeps curpos/length finite, but curpos can then never reach the end of the segment. So a duplicate point in the middle of a path freezes the walker for good, when it should only do that at the last point.

The fix is to set m_length to 0 when m_path.Count > m_index + 1 and to keep float.MaxValue only at the last index. With a length of 0, the segment should finish immediately and the walker moves on. I still need to check the advance and interpolation code to confirm two things: that a zero length completes the segment before any division happens, and that several duplicates in a row each get skipped in turn. The m_angle calculation for the coincident points also needs a look. A test should check two cases. First, a path with a repeated middle point should reach the final point. Second, a path whose last two points coincide should hold still with finite positions.